The breed constants on PetType have misleading names. Dog breeds are called YellowCat, PuddelCat, DalmatinCat and MopsCat, and white cats, turtles and iguanas carry a "Child" suffix. Readers have to rely on a comment to see that a "Cat" entry is really a dog. The names should match the kind and breed they stand for.

PetType builds Breed as the kind times ten plus the cat or dog subtype, so the values 21 to 24 are dog breeds. Even so, they are named YellowCat, PuddelCat, DalmatinCat and MopsCat. WhiteChild, TurtleChild and IguanaChild borrow the "Child" suffix from the prefab slots. In the resource lookup, a comment has to explain that the "Cat" entries map to the dog slots. I am renaming the constants to WhiteCat, YellowDog, PudelDog, DalmatianDog, MopsDog, Turtle and Iguana. Keeping the names and adding more comments would leave the same trap for the next reader.

The numeric values stay the same, so anything saved by value keeps working. Only the identifiers change. I have to update every switch that uses them: this child-prefab lookup, the factory data selection, and probably other places that still need a search. Once the names are right, the explanatory comment is no longer needed. A test should check that each Breed value still returns the same child prefab and factory data as it did before the rename.